The sound test's battle helper sets the level's objective, a timed survival of a given number of seconds, only after the battle scene has loaded, when the Level has already woken. A real scene sets those fields before the level wakes, so this test may not run the battle the way play does. The objective should be in place before the level wakes. The test also keeps its own copy of a click-on-world-position helper that other test classes use as well.

Today `Battle` calls `Host.LoadScene("Chap1_40_GP")` and only then writes `ConditionType` and `ConditionTarget` on `Level.TheLevel`. Anything the level reads from those fields while it wakes sees the scene's defaults, not `TimedSurvival` with the target the test wants. The shared `Play` helper now has `OnLevel`, which installs a scene builder that builds the player's scene, finds the `Level` and passes it to a setup action before it wakes. I'll register the two field writes through `Play.OnLevel` before loading the scene. I won't write the fields on a Level I create myself or patch them in after the first frame, because `OnLevel` is the same hook `Play.Start` and `Play.Restart` use. The builder skips the action when the scene has no `Level`. It stays installed after the call, so later scene loads in the same test would get the same setup. I still need to check whether a reset clears it between tests.

The local `ClickOn` copies the world-to-screen conversion with the flipped y, and `Play.ClickOn(camera, position, 5)` now does the same thing. So I'll delete the local copy and call the shared one for selecting the samurai and for the `battleunitmenu_alt_go` button. The sound test should still hear the tension track after 90 frames and then follow the tracks over the loop of up to 60 × 40 frames.